Several UI job tests for ads open a root category's ad list the way the panorama does. Each one repeats the same steps inline: wait for the panorama, load categories, open the selector, pick the first subcategory. The tests should share one way of doing this, so that a change to the flow is made in one place.

In the saved-search test, the opening lines wait for a loaded MainPanoramaViewModel and take its CategoriesViewModel. They then await LoadDataAsync, open the selector for category "2", set SelectedSubcategory to the first subcategory, and wait for the AdsListPageViewModel. The category-list test repeats the same steps word for word, and the map test repeats all but the final wait for the list. I plan to move them into a protected static async helper on the shared test base. It takes the host and a category id and returns the list view model, and each test calls it with "2".

I prefer a base-class helper to a separate utility because these tests already derive from that base, which provides LaunchIn and Api. The base class needs the Tasks and view-model namespaces. In the map test, MapTestPage.Use has to run before navigation, so the call goes after it. That test then waits for the list page itself, because it needs CanGoToMap. The existing assertions stay unchanged, so they already cover the refactor.